The object tree builder in DBServices.PMS no longer compiles against the members it calls. The expansion lookup, the node expand call and the partition queries seem to have changed their signatures or return types, so the project will not build. The wanted outcome is that tree building works again as before: same partitions, same saved expansion state, same one-level opening of root nodes.

Three call sites in this file no longer match what they call, probably because those members changed elsewhere. Partition nodes pass childrenExpandedNodes to expandedInfo.IsExpand by ref, but IsExpand now seems to fill it as an out parameter. The root node loop calls item.Expand with the named argument recursively, while the parameter appears to be named Recursively now, so the name no longer binds. And the tree factory assigns the result of PMS_Partition.GetAll or GetUsedInCatalogForShip straight to an ObservableCollection<PMS_Partition>, which suggests those methods now return a broader collection type.

I keep each fix at the call site. Switching ref to out keeps the same data flow, since the saved value is still read right after and the placeholder partition (Id 0) check still follows. For the partitions, I wrap the query result in a new ObservableCollection rather than change the local's type, because the PMS_ObjectTree constructor still takes the collection as before and the empty default for an empty filter stays. I still need to confirm the real return types and parameter names. A test should check that a tree built with a null partition filter, an empty filter and a real filter gives the same partitions, and that saved expansion of negative partition ids still opens them.